The music script's method for ending the frenzy build-up music has a doubled word in its name ("MusicMusic"). It is confusing to read and easy to mistype. The method should have a clean name, and every caller, including the player car's frenzy start and end paths, should keep working.

In two places the player car script finds the object tagged "gamemusic". It then calls stopFrenzyBuildUpMusicMusic on its gameMusicScript. In one place that call comes before playFrenzyMusic. In the other it comes before setVolume(0.5f). The method itself only calls playRaceTrackAgain. The name is just a typo, so nothing changes in behaviour. I'm renaming it in gameMusicScript to stopFrenzyBuildUpMusic. I'm not adding a forwarding alias, because the doubled name shouldn't live on. The rename has to happen in the same change as the callers, or the project won't compile.

Both call sites in the car script need updating. Any other callers across the project still need a search, including scene or animation events that refer to the method by its string name, since the compiler won't catch those. A test only needs to show that entering and leaving frenzy still stops the build-up music and resumes the race track.